Conditional styling rules on bar plots do not work per data point. A chart author who writes a PointRule such as one whose condition is "%item.sales > 15" and whose action sets the point's style.fill expects only the bars whose own value passes the condition to be recoloured. Today there is no working per-point evaluation of this kind. The point-level field values need to reach the condition, and the style needs to land on the matching bars only.

The test helper's evaluator splits the expression on spaces, resolves the left operand through _proxy.getIdentityValue, and calls Convert.ToDouble directly on the result. That is enough for the existing calculation tests. For a PointRule the identity "%item.sales" probably resolves to a wrapped value, a DataValueType whose Value holds the raw number, and not to a bare primitive, and Convert.ToDouble would fail on the wrapper. So I unwrap a DataValueType to its Value before converting, and I pass any other value through unchanged so the older tests behave as before. That unwrapping is the only change the helper needs. The real work lies elsewhere: the rule engine has to set the current data item before each point is evaluated, run each PointRule once per point, and map the "point" targetElement and the style.fill property onto that bar's rendered fill. I still need to check how the bar renderer exposes per-point styling.

The new test draws four bars with sales of 10, 20, 15 and 30 and a threshold of "> 15". It asserts that the fill pattern is false, true, false, true. The Mar value of exactly 15 pins down that the comparison is strict. Comparing each fill to "#ff0000" as a boolean keeps the test independent of the default fill colour and checks only that the rule is applied per bar.